Sharing the check-in picture more than once in a session leaves the share card's layout wrong. Each share moves the date text, the check-in count, the student name, the adaptive text block and the head-image frame further along their vertical axis, so by the second or third share these items drift away from where they belong. The captured image that goes to WeChat then looks broken. The screen-ratio adjustment should apply only once, so that every share, first or later, produces the same correctly laid-out picture. This holds for both share paths in this view.

Right now both share routines in this view fill in the card's text and then rewrite each element's anchored y position as its current y multiplied by ScreenRatio. They do this for ShareTime, Logincontent and LogincontentName. The first routine also does it for the AdaptiveText transform. Inside the LoadPicture callback, both do it for the parent of the headimgFenxiang RawImage. The multiplication reads the position the element has now, not a stored original. The existing comment already admits the result: the positions compound if the share runs more than once. After n shares an element sits at its design y times ScreenRatio to the power n. That is the drift users see in the shared image.

I want to keep the idea of scaling the current position once rather than rework the layout math. The simplest way is to remember whether the scaling has happened yet. Another option the code suggests is caching each element's original anchored position and writing original times ratio every time. That is more robust, but it needs a stored Vector2 per element. A one-time flag fits the existing style with fewer moving parts. The ratio is presumably constant for the screen, so applying it once gives the same result as recomputing from the original.

I'll add three private bools to the class, one for each group that gets scaled together. mShareTextScaled covers the three text fields. mAdaptiveScaled covers AdaptiveText. mHeadScaled covers the head-image parent. The two share routines both move the same three text objects and the same head parent, so they have to share those flags. If each routine had its own flag, running one share after the other would still scale twice. AdaptiveText is moved only by the first routine, so it gets its own flag. The second routine leaves it untouched, as it does now. Each assignment gets a guard, and the flag is set right after its group.

The head-image flag is set inside the LoadPicture callback, not before the call. If the picture load fails or the callback never fires, the head frame has not been scaled and the flag stays false, so a later share can still do it once. If two shares start before the first callback returns, both callbacks check the flag when they run. The first scales and sets the flag, and the second skips. That ordering works because Unity callbacks run on the main thread, which I am assuming and should confirm for ResManager. The text flag is set in line with the text updates, so those are always paired.

One thing to look at is whether this panel object is destroyed and rebuilt between uses, or only hidden. If it is rebuilt, the flags reset along with the freshly loaded positions, which is correct. If it is only hidden, the flags persist with the moved positions, which is also correct. I'll also update the comment in the first routine to say the scaling now happens once, on the first share only.

A test should open the view, run a share, and record the anchored positions of all five elements. It should then share again through the same routine and through the other routine, and assert the positions are unchanged. It should also check that the first share still produces design y times ScreenRatio.